The rule class that backs reference rules and post-validations is really two classes in one. It has two public constructors, keeps both handler kinds as fields, and works out its category from whether the reference handler is null. It also stores a target property id and a state object that only one kind of rule, or only the handler itself, needs. I want a single, uniform rule object: it should carry its source, target and an explicit category, and know how to run itself. The public methods for adding reference rules and post-validations must keep their current signatures and behaviour, so existing callers are not affected.

Today ParameterReferenceRule holds two nullable delegates, _handler of type ParameterReferenceRuleHandler and _postValidation of type ParameterPostValidationHandler. It has two public constructors that chain into a private one, plus TargetPropertyId and State properties. Category is derived from whether _handler is null, and Run branches the same way, passing TargetPropertyId and State to one handler and only State to the other. The rule has to know both handler signatures, and TargetPropertyId sits unset and meaningless on a post-validation. The category is implied by which field happens to be filled instead of being said outright.

I plan to move the knowledge of the handler's shape out to where the rule is registered. The rule gets a single constructor that takes the source id, source property id, target id, an EnableRulesFlags category, and an Action<PropertyChangedInfo, IList<IParameter>, IParameter>. Run just invokes that action. In AddParameterReferenceRule, the lambda captures targetPropertyId and state and calls handler with all five arguments. In AddParameterPostValidation, it captures state and calls with four. Each method passes ReferenceRules or ValidationRules explicitly. I thought about keeping two constructors and just storing Category, but that still leaves the rule juggling two delegate types. A closure removes that branch entirely, and adding another handler shape later will not touch this class.

Because TargetPropertyId and State are gone as public properties, I still need to check whether anything reads them. The same goes for anything that builds ParameterReferenceRule with the old constructors, since RemoveReferenceRulesByTargetParameter or the rule-running code could refer to them. SourceId, SourcePropertyId and TargetId stay as they are, so filtering by target is not affected. The closures capture the variables themselves, not their values at registration time. state and targetPropertyId are parameters and are not reassigned, so the values the handler gets match what the rule stored before.

A test should register one rule of each kind with a distinct target property id and a distinct state object. It should trigger a change and assert three things: each handler receives exactly those values, each rule reports the expected Category, and post-validations still run after the reference rules of the same change.